The battle result tests repeat the same setup and teardown as the other battle test classes: their own temp data folder with empty stage, commander and unit files, repointed settings paths, a saved and restored session, and private reflection helpers bound to BattleForm. The copies are already drifting, and the result tests leave background-music state to whatever ran before them. I want the result tests on the same shared fixture and reflection helpers as the other battle tests. They should keep their assertions unchanged, start from a known music state, and leave global state as they found it.

Today ResultTests implements IDisposable itself. In the constructor it builds a temp folder, points GameSettings.DataFolder, CommanderFilePath, UnitFilePath and RankingFilePath into it, and writes empty Stage101.sgf, Commander.sgf and Unit.sgf. It then fills in the session: TeamComrades, an empty 3×25 UnitFidelity, empty UsedUnitNumbers, unlocked stages, extra strings and so on. Dispose puts the four paths back and reassigns the saved ActiveSession reference. A Hidden constant and a Field(Of T) helper are hard-wired to GetType(BattleForm) and to the form field. SetValue and GetMethod calls on that type are scattered through EndBattle. BattleFormTests and RankingTests carry near-identical copies of all of this, so I'm moving all three onto a shared GameStateTest base and a TestSupport module at once.

One thing I notice in the old teardown: it restores the same session object it saved. The constructor mutates that object's properties in place, so restoring the reference does not undo those edits. I expect GameStateTest to deal with that, probably by giving each test its own session and restoring afterward, but I should look at it before relying on it. The same goes for the SpawnRates that BattleFormTests used to save by hand.

The constructor becomes UseEmptyBattleFiles(), which creates the folder, points the settings paths into it and writes the three empty files, followed by ClearUnitUse() for UnitFidelity and UsedUnitNumbers. After that I keep only what is specific to this class: TeamComrades {2, 0, 1}, UnlockedStages {"101"}, ExtraStrings {"102"}, EnableExtra False and SeVolume 0. The per-test ranking line set through RecordCache and the BattleForm(Nothing, 1, 1) construction stay as they are. Dispose becomes an Overrides. It disposes the form if one was built, then calls MyBase.Dispose(), so the form goes away while the temp paths are still in place.

I also set AudioPlayer.BgmTracks to {0, 1, 2, 3}. SaveRecord plays the result jingle, and that stops the battle's music. What it finds in BgmTracks is otherwise whatever a previous test left there, so I fix it in the constructor with a comment saying why. I would rather do that than guard the audio code for a null or short array that a real battle never produces.

For reflection, the module's helpers take the target explicitly. Field(Of T)(form, name), SetField(form, name, value) and ControllerOf(form) replace the GetType(BattleForm) calls. Invoke(form, "SaveRecord") replaces GetMethod(...).Invoke. With no arguments, Invoke builds an empty Type array, so GetMethod selects the parameterless SaveRecord. That is the only overload lookup here. Field resolves through target.GetType(), which is exactly BattleForm here, so its private fields are still found. A subclass would break that, but none is involved. BattleState2 is read and written back through SetField, because EndBattle changes a copy of the controller. The old code wrote it back for the same reason, and that has to stay.

The test bodies keep the same assertions. The score is Floor(Floor((320 + 130 + 75·500)·1.5)·1.5), with STAGE CLEAR and rank-up set, two _commandArgs entries (an empty one, then one matching the padded-score/timestamp/☆ pattern), and UnitFidelity(2)(4) at 2. The full-gauge case checks 2000 − damage + 50 + 100000. The failed case scores 0 with an empty ranking listing. The ten-entry case keeps nine scores, with this run's blank-marked 3000 at position 7. If all of these still pass in any order alongside BattleFormTests and RankingTests, that shows the shared fixture reproduces the old setup and leaves no state behind.